Gamepad menu navigation has two problems. While a launch is in progress, the controller still moves the highlight around the menu grid, so stray stick or button input can change the selection mid-launch. Separately, in time mode, pressing up from slots 28 and 29 lands on the wrong target. Navigation should stop during launch, and up from those slots should reach the intended slot.

Each frame the update loop calls exactly one grid handler: MenuXboxTime when buttonModeTime is set, otherwise MenuXboxRings. Neither call checks the launching state. Once a launch begins, gamepad input keeps moving currentX and setting xboxMode, so the highlight can wander or a different item can be picked while the launch is underway. The simplest fix is to skip both handlers whenever launching is true. Putting the check at the call site, rather than inside each grid routine, covers both modes with one rule and keeps the mode switch readable. I'll update the comment so it says that no grid runs while launching.

The second issue is in the up-navigation table. Slots 28 and 29 both map to 25, which does not fit the wrap-to-bottom-row pattern that slot 26 uses when it jumps to 58. They should go to 60. I still need to confirm that slot 60 exists in the ring grid and that launching is set and cleared at the right points, probably in the launch code that isn't shown here. A test should check that MenuXbox input leaves currentX unchanged while launching is true, and that pressing up from 28 or 29 gives 60.